The map scroller throws an IndexOutOfRangeException once the first map section is the current one, because it still tries to load or unload the section before it. Scrolling to the start of the map should work without errors, and only sections that exist should be touched.

In the update logic of MapScriptNew, the code compares mapBounds against canvasBounds. If they intersect, it loads the sprite for maps[indexMap - 1] from Resources and then decrements indexMap. If they do not intersect, it clears that same element's sprite. Neither branch checks that indexMap - 1 is a valid index. When indexMap is 0, both paths read maps[-1] and throw. The intersect path can also decrement indexMap down to 0, which leads straight to that case on a later frame.

My fix is to add an indexMap - 1 >= 0 guard to both branches and keep the if/else shape. I guard the else branch on its own because a failed intersection test at index 0 must not fall through into the unload code. The next-section side already checks before it builds map3Bounds from maps[indexMap+1]. I am not sure its load and unload are bounded the same way, so that still needs a look. A test should set indexMap to 0, run the intersecting case and the non-intersecting case, and confirm there is no exception and indexMap stays at 0.